The Aviena faceplate style values are named after product series (100, 300, 400), not after the faceplate's shape. Anyone reading the keypad composition logic has to remember that the 100 series is the horizontal rectangle, the 300 series is the vertical rectangle, and the 400 series is square. That makes the layout switches and their explanatory comments hard to check. I want the styles named by shape everywhere they are used, including the worked examples in the comments. Rendering, button positions and the chosen faceplate block must stay exactly as they are now.

Four places in this composition logic switch on `AvienaVisualInfo.GetVintageFacePlateStyle(modelAppearanceType)`.

For the button start X:
- On an indirect link, FacePlate100 takes `buttonDistFactorWithEncloseForB2`, FacePlate400 and FacePlate300 take `buttonDistFactorWithEnclose`, and everything else falls to `buttonDist100Series`.
- On a direct link, only FacePlate100 gets `buttonDistFactorFor100Series`.

For the start Y, in the branch shown, FacePlate400 and FacePlate100 take `buttonDistFactorFor100Series`, FacePlate300 takes `buttonDistFactorWithEnclose`, and the default is again `buttonDist100Series`.

`GetAvienaFaceplate` sends FacePlate100 to `AvienaRectHorizontalFaceplate`, FacePlate300 to `AvienaRectVerticalFaceplate`, and anything else to `AvienaSquareFaceplate`.

That last switch is the real key to the numbering: 100 is horizontal, 300 is vertical, and 400 is square. The problem is only that this mapping lives in a reader's head rather than in the names.

The fix I want is to rename the enum members themselves to HorizontalRectangle, VerticalRectangle and Square, and then update every consumer. There are two alternatives. One is to leave the numeric names and lean on comments, which is what the code does today, and the comments still have to translate. The other is to add shape-named aliases beside the old members, which leaves two spellings for one value and invites mixed use. A straight rename gives each style one name that says what it looks like.

In this file the rename is mechanical. Each arm keeps its result and only the case label changes. The discards stay as they are, so any other style still lands on `buttonDist100Series` or the square faceplate.

The comments must follow, because they quote the old names:
- the note on indirect keypads (0.35 versus 0.23, and 0.12 direct);
- the worked X example (2 columns, index 1, direct, 0.42);
- the worked Y example (3 rows, row 0, direct, 0.585);
- the remark in `GetAvienaFaceplate`.

The local distance factors still carry "100Series" in their names. I'm leaving them alone to keep this change about the style names; renaming them is a separate decision.

Outside this file, the enum declaration has to change, and so does every other switch or comparison on the style. The WPF keypad control that sizes its faceplate by style is a likely one, and I still need to search the project for the rest. The compiler will flag every missed reference to a removed member, which is the main reason a rename is low-risk here.

What the compiler won't flag:
- Whether the style is ever persisted or parsed by name, for example in saved projects, configuration or serialization. If it is, the old strings would stop round-tripping, and that needs a look before I commit to plain renaming.
- Whether anything relies on the enum's underlying integer values. I should keep the member order and any explicit values unchanged so those values don't shift.

Tests should pin behaviour rather than names. For each style, on both direct and indirect links, the start X and start Y factors should be unchanged. The two worked examples should still come out at 0.42 and 0.585. `GetAvienaFaceplate` should still return the horizontal block for the horizontal style, the vertical block for the vertical style, and the square block for Square and for any unlisted style. If existing tests reference the old member names, they only need relabelling, not new expectations.